Some locals in the device check and startup code have names that say nothing. In CheckDevices, "ss" holds the reader text used in the failure message, and in the startup path "u" holds the result of the structure upgrade. Rename them so the code reads on its own, with no change in behaviour, logging text or sync provisioning.

CheckDevices walks the readers for location_id. Before testing whether a reader is an enroller, entry or exit reader, it stores the reader's name and trimmed IPAddress in "ss". If an exception is thrown, the catch builds a SoldarixException with "CheckDevices: FP Reader failed " plus that string. The name "ss" hides that purpose, and the comment above it has to explain it. I'll call it readerText and change the comment to match. Separately, the startup code stores the result of UpgradeStruct in "u" and passes "u || ForceSyncProvision" to ProvisionClient. I'll call that one upgraded, which makes the condition read as "provision if the schema was upgraded or if forced."

This is a rename only. The initial empty string, the concatenation order, the catch message, and the ordering comment about finishing the upgrade before provisioning all stay exactly as they are. The grouped supplier query elsewhere is getting the same kind of rename (record becomes suppliers), so the wording is consistent across these files. Both names are method locals, so nothing outside these methods should refer to them, though a build will confirm that. There is no new behaviour to test. Existing tests, or a manual startup run, should show the same exception text and the same ProvisionClient argument as before.